Floating balloons never go away after their close animation. They shrink and fade, but the entity is never cleaned up. Once a balloon finishes closing it should disappear. When it is shown over a television or a talking npc, only the balloon should go, and the host entity should stay.

In FloatingBalloonSystem, the closing phase computes timeRatio as 1 minus Calculator.ClampTime(delta, .3f). ClampTime probably returns a value between 0 and 1, so timeRatio can never be greater than 1. That means the check before e.Destroy() never fires and the balloon lingers forever. The end of the close is when timeRatio reaches 0, so I'll test for that instead. Just fixing the comparison would be dangerous, though. Balloons are also attached to entities that already have their own visuals, like a television or an npc that talks, and calling Destroy would remove the whole host.

So at the end of the close I'll branch. If the entity has a Sprite or an AgentSprite, I only remove the FloatingBalloon component. Otherwise the balloon owns its entity, and I destroy it. I'll also update the class summary to match. Tests should cover three cases. A standalone balloon should be destroyed once delta passes the .3f close time. A balloon on a sprite or agent-sprite entity should leave the entity alive without the component. Neither should be touched before the close ends.